The after-treatment record loader picks its rows by testing the Type column against a value from the supported-types enum, but that column holds parameter-type bits. Both the row count and the loaded rows should come from the matching after-treatment parameter-type bit so the right parameters load.

The loader runs two queries on the same table. The first is a SELECT COUNT(*) with "WHERE Type & N > 0". The second selects Ecm_System_Name, System_Name_ID, Length, Scale, Operation_Flags, Unit_Name and Precision with the same filter. Today N is (int)SupportedTypes.AfterTreatmentSupport. The Type column is read as ParameterTypes bits; the enum file says as much for the RoadRelay rows. So the filter depends on that support value happening to equal the right bit, which it probably does not. I could renumber SupportedTypes to match, but that enum means something else and other code probably relies on its values. Casting the ParameterTypes member is more direct.

Both queries must use the same constant, so the count and the rows read still agree. The duty-cycle, feature and dataplate loaders have the same mistake and get the same fix. I still need to check that the AfterTreatment value matches the bit the database actually stores. A test should use a table where some rows have the bit set and some do not, and check that the count equals the rows read and that only flagged rows come back.